When a Java read-through provider returns a string or a number, the cache stores it as a serialized Java object. Other clients and RESP then cannot read it as text. Such values should be stored as their plain text, the way every client reads values, with strings flagged as strings.

Today the read-through path in the datasource provider hands any JObject straight to JSerializationUtil.SafeSerialization. A Java String or Integer coming back from a Java loader therefore ends up as Java-serialized bytes. Only the JNI bridge can make sense of those bytes, which is why the existing read-through test needs SafeDeserialize to check the value. I want a helper in DotNetJavaUtility that looks at the Java type through JDataTypeUtil.GetType. For stringType it returns JUTFString.toString of the value. For int, long, float and double it returns the value's own toString, so the text matches what Java writes. For decimalType it returns JDataTypeUtil.GetString. For anything else it returns null.

The provider then replaces the JObject with that text when there is one. That way the existing string branch handles it, and that branch should also set a string flag beside BinaryFlag, as the client does. Other Java objects fall back to serialization as before. The test should assert that the stored bytes are plain UTF-8 for both a string ("db/javaReadThruCache:isbn-1") and a number ("42").